The wrapper methods on Player call il2cpp_runtime_invoke and store its result in locals that nothing reads. This happens in Dispose, ReleaseState and Reset, which return nothing, so the boxed result is meaningless there. The getters also copy the returned pointer into a second variable that only ever repeats the first one. The compiler warns about the unused locals, and readers cannot tell whether a value is being ignored or passed on. The methods should keep exactly the same behaviour, including the exception check and the null handling, with each value named once.

Right now each void-returning wrapper, such as the IDisposable Dispose, ReleaseState and the IEnumerator Reset, assigns the result of IL2CPP.il2cpp_runtime_invoke to intPtr2. It then calls Il2CppException.RaiseExceptionIfNecessary(exception), and intPtr2 is never used again. The value-returning members do read their result. These are the get_Current property and the two GetEnumerator methods, generic and non-generic. They assign intPtr2 from the invoke, raise any exception, and then copy it into intPtr3. They test intPtr2 against IntPtr.Zero and pass intPtr3 to Il2CppObjectPool.Get. The two locals always hold the same value, so the copy does nothing except make the reader check that.

The problem is dead state, not wrong results. The unused intPtr2 in the void methods suggests a return value matters when it does not. The intPtr3 alias splits one pointer across two names, and a later edit could update one of them but not the other. Other Player files that follow the same pattern need the same cleanup so they stay consistent. Their local names differ (intPtr2, obj, __retval), but the shape is identical.

In the void methods I am changing the call to a bare expression statement. I am keeping the call itself, because it has side effects, and keeping the ref exception argument. The exception check must still run immediately afterwards, since dropping it would hide native failures. I considered a discard assignment, but a plain call statement reads more clearly for a method whose result means nothing. In the getters I am removing intPtr3 and passing intPtr2 straight to Il2CppObjectPool.Get, so the null test and the pool lookup use the same variable. The unused intPtr declared from Il2CppObjectBaseToPtrNotNull(this) in these methods is a similar leftover. I am leaving it alone for now, because it still evaluates a not-null check on this. That call sits beside the one made inside the invoke argument, and I would want to be sure removing it changes nothing before doing so.

For edge cases, the order of operations must stay the same. The exception is raised before the pointer is inspected, and a zero pointer still gives null instead of a pool lookup. The methodInfo argument is still a null pointer, because none of these methods take parameters. In get_Current, the pooled lookup still returns the shared wrapper for the native object, so identity across repeated reads does not change. Nothing here changes types or signatures, so callers are unaffected. The Reset member probably has the most callers, which makes it worth confirming that its behaviour really stays the same.

Besides this file, the sibling Player partials in other namespaces and the Rewired file carry the same pattern. They include Release, RefreshPolling and the ElementAssignmentConflictInfo enumerator getter. They should all get the same treatment, and a project-wide search for the alias pattern should show whether any copies remain.

Tests should check that each void wrapper still surfaces a native exception as a managed one. They should check that get_Current and both GetEnumerator methods return null when the native call yields a zero pointer. They should also check that two reads of the same native object return the same pooled wrapper. A build with warnings as errors for unused locals would confirm the cleanup is complete.